A sample holder template's carrier settings should survive saving and reloading. These are the category, the reference point mode and its protection, the anchor point, the bounds, and the regular grid of shapes: shape type, columns and rows, size, spacing, offsets and centring. After a round trip through XML, a template should come back with the same values. Its shapes should stay exactly as saved and not be laid out again. Older or damaged files that lack some of these values should still load, with sensible defaults, so that existing templates keep working.

The template's regular properties go through SetRegularField. It returns early when the value is unchanged, and its changesLayout argument shows that some setters lay the grid out again. If loading assigned ShapeColumns, ShapeWidth and the others through their properties, each assignment could regenerate Shapes midway through the load. The result could differ from the shapes stored in the file, and it would depend on the order the values are read. So I read into the backing fields directly, which leaves the saved shape list alone.

I am writing two private helpers. SaveCarrierValues writes every carrier field as its own element. Enums (Category, ReferencePointLocationMode, ShapeType) are stored by name with ToString, so the file stays readable and does not depend on enum ordinals. The point and size are split into AnchorX/AnchorY and BoundsWidth/BoundsHeight. LoadCarrierValues is its counterpart, and its doc comment says plainly that it does not lay the grid out.

The edge cases sit in the loading. A missing or unknown enum name must not throw, so I use Enum.TryParse with fallbacks: Microplate for the category, TopLeftCorner for the reference mode, Ellipse for the shape type. The column and row counts default to 1 and are clamped with Math.Max to MinShapeColumns and MinShapeRows, so a bad file cannot produce an empty or negative grid. The bounds are clamped to at least 0 for the same reason. The centring flags default to true and the numeric values to 0.0, which should roughly match an untouched template. IsReferencePointProtected and HasRegularShapes default to false, so an old file without them behaves as a free-form carrier.

The helpers still have to be called from SaveToXml and LoadFromXml, which I need to check and wire up. The shapes are probably written there already. Loading the carrier values must not trigger a layout at any point, either before or after the shapes are read. Other places that copy or clone templates may also need a look.

The test should pin down the round trip on a real template. I build one, change ShapeColumns so the grid holds 16 shapes, and save it into an XStorage. I then parse the XML back into a fresh SampleHolderTemplate and load it. The loaded template should be a Microplate with two columns and HasRegularShapes true. It should still hold 16 shapes, which shows the saved shapes come back unchanged, and its AnchorPoint should be (1000, 0). The test file will need a using for Zenlelio.Micro to reach XStorage.